Every lookup and select method in the generated RPC proxy classes, including AspLoginNumAdjustProxy, DailyCloseProxy, GoodsIconProxy and GoodsBizPropertyProxy, casts the result of the generic Call<T> to the same type it already asked for. The casts add noise and draw analyzer warnings about redundant casts. They also make readers wonder whether a conversion really happens there. I want these proxies to return the typed call result directly, with the same signatures, the same remote method names and the same arguments, so the code reads cleanly and behaves exactly as before.

In AspLoginNumAdjustProxy, each method that fetches a record or a list forwards to Call<T> with a remote method name and its arguments. It then casts the result to T again. Get and GetWith do this with AspLoginNumAdjust. Select, SelectWith, SelectWithByCustomerId and SelectWithByCustomerIdAndBillStatusFlag do it with AspLoginNumAdjustList. DailyCloseProxy, GoodsIconProxy and GoodsBizPropertyProxy have the same pattern with their own types, and probably other proxies generated from the same template do too.

The cast is there because the code repeats itself, not because it is needed. Since these methods name the return type as the type argument, Call<T> almost certainly hands back T already. That makes (AspLoginNumAdjust)Call<AspLoginNumAdjust>(...) an identity cast, which compiles to nothing useful. Before I remove anything, I want to look at ProxyBase.Call<T> and confirm its declared return type is T and not object. If it were object, dropping the cast would stop the build, and the fix would belong in ProxyBase instead.

I am only removing the cast and leaving Call<T> as the single place that does typing. I could change ProxyBase to return object and keep the casts, or add a non-generic overload. Both would undo the point of having a generic Call. The simplest correct form is return Call<T>(...), and it keeps every call site uniform across the proxies. The Count methods return int and follow a different shape, and I am not touching them here.

Behaviour has to stay exactly the same. The remote method names stay as they are, such as "AspLoginNumAdjustDO.get", "AspLoginNumAdjustDO.selectWith" and "AspLoginNumAdjustDO.selectWithByCustomerIdAndBillStatusFlag". The argument order and count stay the same, and so do the public signatures. The early return in Select(String where), which calls Select() when where is null or empty, stays as it is. The Get(billId, version) overload still sends only billId, while GetWith(billId, version) sends version as well. That difference is already documented in the comments. Changing it would alter what the remote side receives, so it is outside this cleanup. A null result from Call<T> passes through unchanged either way, because a reference cast of null yields null.

The same edit has to be made in every proxy class that uses the pattern, not just this one. That covers DailyCloseProxy, GoodsIconProxy, GoodsBizPropertyProxy and the remaining generated proxies. If these files come from a generator template, the template needs the same fix. Otherwise regenerating would bring the casts back, so I should check where that template lives and update it. I should also search the solution for any leftover "(X)Call<X>(" occurrences after the edit, so nothing is missed.

A test should pin down that nothing observable moved. Each public method should still have the same name, parameters and return type, so callers compile unchanged. A stubbed transport could record each method name and argument list sent through Call and check them against the values used today. That would cover the version-dropping Get overload and the empty-where fallback in Select. A null reply should still come back as null from Get and Select. The build should also finish with the redundant-cast warnings gone for these files.